Recalculating transport data for map items crashes when a document row names a partner (client or warehouse) that has no map item yet, for example one added after the items were loaded. Such rows should be skipped. Also, linking documents to transport should leave their sequence values in place rather than zeroing them.

The loop over document rows looks up the map item with GetClientItemById or GetWarehouseItemById and then writes straight into its TransportData. The comment there assumes every client partner already has an item. That does not hold once a partner appears after the map items were loaded, so the lookup probably returns null and the next increment of NaklCount throws. The warehouse branch has the same exposure. I prefer skipping such rows with a null check in each branch over reloading items mid-loop. A partner with no item has nothing on the map to update anyway. I also replace the outdated comment.

In the transport assignment routine, once MListSetTransport runs for each document, NaklResetSequence sets their sequence back to 0, which throws away the values written earlier. I drop that call so the sequence persists. Whether other code depends on the reset still needs a look. Tests should cover a row with an unknown client and one with an unknown warehouse (no exception, other items' counts and weights unchanged), and should check that the sequence survives assignment.